When a fire alarm printout fails, the alarm is already recorded as printed, so it is never printed again. The list of people currently inside is then lost exactly when it matters. A failed print should be retried on the next run instead.

Right now the fire alarm handler refreshes jlForm and then calls DbModelRepo.SetPrintedFireAlarm with printedFireAlarm. Only after that does it call jlForm.Nyomtatas to print the people who are BENT to the default printer. If Nyomtatas throws, the catch handles it, but the alarm is already stored as printed. The next tick therefore skips it, and the evacuation list never comes out. The cause is only the order of the two steps, so the fix is to move the save so it runs after printing succeeds. An exception from printing then leaves the alarm unmarked, and the next tick tries again. I'd rather do this than add a separate retry flag or put a retry loop around Nyomtatas, because the periodic tick already acts as the retry.

The trade-off runs the other way now. If printing succeeds but SetPrintedFireAlarm fails, the next tick prints a duplicate. For a fire list an extra copy is fine, but a missing one is not, so I accept that. The existing comment needs rewording to match the new order. A test should make Nyomtatas throw and check that the alarm stays unmarked and gets printed on the next tick. It should also check that a successful print marks the alarm exactly once.